Several screens, including the media category editor, open their SQL connections through the shared MakeNewSQLConnection helper with only server, database, user and password, so they get whatever defaults the helper applies. One settings page already passes an explicit value of 5. All these call sites should open connections the same way, so that a slow or unreachable server is handled consistently on every screen.

In Page_EditMediaCategories, two queries each open their own connection with only the four credentials. One loads the categories from tblDragAndDropDocCategory for the current menu and client, sorted by DocCatName. The other checks whether a given category name already exists, using GROUP BY and HAVING. Any optional parameters of MakeNewSQLConnection therefore take their defaults. SubPage_Prueftermine_Settings already passes 5, probably a connect timeout, so behaviour differs from screen to screen. I want every call site to pass 5 and True explicitly. I could change the helper's defaults instead, but that would silently affect every caller in the project, including ones that might depend on the current defaults. Passing the values at each call site keeps the change deliberate and easy to review.

The effect of the boolean still needs a look in the helper. If it opens the connection, or retries on failure, I must check that the code after these Using blocks does not call Open again. Calling Open on a connection that is already open would throw. The same check applies to the other pages, the Task.Run path in Widget_Wetter, and the shared connection in clsDynamicAdminFunctions. A test should confirm that both category queries return the same results as before. It should also confirm that when the server is unreachable, the failure arrives within the bounded time rather than hanging the screen.